Pages whose declared length is above 10,000,000 bytes are not cut at that size. Only unknown lengths fall back to the cap, so a large page is read in full and text past the limit can still be matched as a citation. Bodies should be cut at 10,000,000 bytes whatever length the server reports, and the connection should be closed even if reading fails.

Today CopyStreamIntoByteArray replaces contentLength with maxDownloadSize only when it is zero or less. A positive length passes through unchanged, so a server that reports a huge Content-Length gets a buffer of that size and the whole body is read. The doc comment says longer bodies are cut, but that only holds for the unknown-length case. The simplest fix is to widen that same condition so that lengths above maxDownloadSize are also clamped. A separate check elsewhere is not needed, because the reading loop already stops once the buffer is full. A length of exactly maxDownloadSize is unchanged, since the test is strictly greater than. I will reword the summary comment to match. While I am here, I will also move the two Close calls into a finally block around the copy. Right now, if the copy throws, myResponse and helperStream are never closed.

For the test, I will link a big.html page from page2.html. Its body is 10,000,000 'x' characters followed by "Smith, fast rendering of curves", so the citation starts just past the cut. The test server probably sends a real Content-Length, which exercises the positive-length path. The test should assert that big.html was requested and that no success entry for it appears.